The main form's code is hard to read and carries noise that hides what it does. Variables have misleading or meaningless names: a CSV file name is called `newFolder`, the source image path is `pathImg2`, and the process list is `pname`. The methods that lock and unlock the configuration controls are misspelled. Objects are allocated only to be overwritten at once, and boolean expressions are wrapped in `? true : false`. I want this cleaned up across the form's partial files without changing any behaviour, so later fixes are easier to review.

The form is split across several partial class files, and they share the same small habits. A local gets a `new List<...>()` or `new Dictionary<...>()` that a later line overwrites with the result of `mPen.pensiones()`, `mPSer.obtPensiones(r)` or `plc.exportCSV(...)`. The USB printer branch does the same with a `new Boletera()` that `validarCamposImpresoraUSB(false)` replaces. Boolean conditions are turned back into booleans with `? true : false`. In the monitor start path the web-server flag is even encoded as an int `usarSW` and then compared with 1 to get a bool again. None of this affects results, but it makes the reader stop and check whether the first allocation matters.

Naming is the other problem. In both pension export handlers the string `"export" + currentdate + "_pensiones.csv"` is a file name, not a folder, yet it is called `newFolder` and passed to `File.Create` and `Path.GetFullPath`. I'll rename it `nombreArchivo` to match the Spanish names used elsewhere. In the logo loader `pathImg2` is the user's chosen source file and sits beside `pathImg`, the destination, so `pathImgOrigen` makes the copy direction obvious. `pname` in `processExists` becomes `procesos`. `lockControlls` and `unlockControlls` become `lockControls` and `unlockControls`.

I'm choosing plain, behaviour-neutral edits over anything deeper, such as pulling the two near-identical CSV export blocks into a shared helper. The code invites that, but it would change structure and error paths in the same step. Keeping this pass mechanical means each edit can be checked by eye for equivalence. For the awaited space query I'll await `Task.Run(...)` directly instead of going through the temporary `t`. It is the same task and the same continuation, so the labels are still set back on the UI thread after the await. Dropping `.ToString()` on `txtBoletoNombre.Text` is also safe, because `Text` is already a string.

Edge cases come down to keeping the null semantics. `exportCSV` returns null when there is no database, and the `fileData != null` check stays as it is. Whatever `pensiones()` or `obtPensiones` returns is still what ends up in `list`, because the old default allocation never survived past its next line. The same holds for `validarCamposImpresoraUSB`: its null result still skips locking and starting the monitor, since the `!= null` checks are unchanged. Switching `usarSW` to a bool `usarServidorWeb` keeps the exact condition, `rbServidorWeb.Checked && chbUsarServidorWeb.Checked`, and still feeds both the IP choice and the argument to `initMonitor`. In the virtual-monitor path, `vend` becomes the same-named bool, so the flag passed to `initMonitorVirtual` is unchanged.

The method renames reach beyond this file. The partial file that defines `unlockControlls` and calls `lockControlls` in both start branches has to be updated too. I still need to search the project for any other callers, including designer files or event wiring, so the build doesn't break or leave a stray reference.

There is no new behaviour to test, so the real check is that nothing moves. The project must compile with no remaining references to the old method names. A manual pass should confirm these still work: both pension CSV exports create the timestamped file and move it to the chosen folder, the logo load still replaces and copies the image, and the sample ticket still sets `qrCode` and `usarServidorWeb` from the same controls. If any automated test covers the monitor start paths, it should show the same web-server flag and IP string reaching `initMonitor` and `initMonitorVirtual` for each combination of the two checkboxes.